Platform resource names with an underscore resolve to the wrong file. "a_b_hd" currently becomes "ab": the variant suffix disappears and inner underscores are lost. It should become "a_b.hd", and names without a variant suffix should stay unchanged, so assets load from their real file names.

Today ParsePlatformResourceToFile acts on any name that contains an underscore. It splits on '_' and concatenates every part except the last, with nothing between them. That drops the final segment and glues the rest together, so "a_b_hd" turns into "ab". It also mangles any name that merely has an underscore in it, such as "my_texture", which becomes "my". The real intent is narrower: a trailing "_hd" or "_sd" stands for a ".hd" or ".sd" variant.

So I'll trigger only on names ending in "_hd" or "_sd". I'll keep every segment, joining inner ones with '_' and the last with '.'. Splitting and rejoining is simpler than doing a targeted replace at the last underscore, though both give the same result. Note that EndsWith is case-sensitive, so "_HD" won't match. Probably check whether callers ever pass uppercase names. Tests should cover "a_b_hd" → "a_b.hd", "x_sd" → "x.sd", "my_texture" unchanged, and a name with no underscore unchanged.